The drag handler in the calendar view keeps the pointer position in properties named tempDragX and tempDragY. The name hides what they hold: the most recent drag coordinates, which are later used to pick the drop date. Rename them so readers see their purpose, with no change in behaviour.

The drag listener writes e.GetX() and e.GetY() into tempDragX and tempDragY on each location update. On DragAction.Ended it stops the calendar scroll and calls EventCalendar.MoveDate with those stored values before clearing the listener. So the fields are not scratch storage. They record the last known pointer position, and that position sets where the event lands. "temp" suggests a value that can be thrown away, which misleads anyone tracing why a drop goes to a given cell.

I'm renaming both private properties to lastDragX and lastDragY and updating each reference in the same class. That keeps the private auto-property shape and the assignment order as they are. Because the properties are private, nothing outside the class should need to change, though I'll still grep for the old names. This is a pure rename, so the existing drag-and-drop behaviour should stay the same. A quick manual drag would check that the drop still lands on the right date.